There is no test showing that the quest list stays correct while it is open and the server reports quest changes. The existing quest tests cover closing a quest through the client, but not server pushes arriving while the panel is on screen. We want coverage that, after the player is in the city and opens the quest list, a server push marking quests as completed reorders the list, shows their awards and updates the left panel's completed count. A later push marking a quest done should remove it, bring in the next quest and lower the count. Without this, regressions in live panel updates go unnoticed.

The existing tests in J25QuestsTests drive the game through InCity, open panels via Ngui.gui.LeftPanel, and wait with GameRun.RunUntil. One of them closes quest 2 from the client and checks the list via GetChilds<QuestListItem>(true). Nothing exercises the other direction, where the server pushes "qsc.add" or "qsd.add" while the QuestListPanel is already open. That path goes through the panel's reaction to user quest state changes. I plan to change only this test file, so the panel should already handle these pushes. If the new test fails, that points to a real bug to look at next.

The test opens the list with an empty inventory. It waits until the panel exists, has at least one QuestListItem, and PanelManager.Instance.IsPanelOpening is false, so it does not read a half-built list. It then captures the panel once and reads ids through a small lambda. That way every later assertion checks the same instance and does not quietly pick up a reopened one. The starting order is 2, 4, 6, 7, 8, 9, 3. After pushing qsc for 2 and 4, I expect 3, 2, 4, 6, 7, 8, 9. I also expect every item with IsCompletedGroup to have AwardVisible, and CompletedQuestsCount to be 2. After pushing qsd for 4, quest 4 should leave the list, 10 should appear at the end, and the count should drop to 1.

I use RunUntil with SequenceEqual rather than a single check because the updates arrive asynchronously. I pass the joined ids as the failure message so a wrong ordering is readable. Checking both the list and the left panel counter makes sure both consumers of the pushes stay in sync. The JsonObject payloads need System.Text.Json.Nodes, so that using goes at the top of the file.